The offline objects request helpers (the Get and Post wrappers that merge headers and forward to the shared network layer) no longer build against the current common network API. Offline sync needs these GET and POST calls to compile again and behave as before: consolidated headers, JSON bodies for POST, and server responses delivered to the sync callback.

Today GetConsolidatedHeaders merges the caller's headers by calling AddOrUpdateDictionary as an extension method on the dictionary. Post passes RequestContentType.JSON, and both Get and Post hand NetworkUtility the handler's OnNetworkResponseReceived method taken straight off the KSNetworkResponseHandler instance. The shared layer appears to have moved on. The enum member is now Json, as the new NetworkUtility tests use. The merge helper is probably meant to be called as a static method on DictionaryUtility rather than through extension syntax. The handler's OnNetworkResponseReceived is probably now an explicit implementation of INetworkCallback, so it can only be reached through that interface.

I could make the method public on the handler again, but casting to INetworkCallback at the two call sites keeps the handler's surface as it is and changes only this file. Behaviour should stay the same: GetConsolidatedHeaders still throws on null headers, and the merge still lets the caller's values override the defaults. A test should drive Get and Post against a local server and check three things: the merged headers arrive, POST sends a JSON body, and the response reaches the sync callback.